The folder path is meant to be hidden for any name that matches a special system folder. Right now it is hidden only when the name equals the first special-folder value and shows for every other one. Every special-folder name should hide the path.

GetFolderPathVisibility takes every Environment.SpecialFolder value and maps each to Collapsed or Visible, depending on whether fileName equals its ToString(). It then takes FirstOrDefault of that projection. So only the first enum value ever decides the result. A name that matches any later special folder still comes back Visible, which is wrong. The existing comment even states this limit.

I'll switch to Any over the string.Equals check and then pick Collapsed or Visible from that one boolean. That asks the question directly and stops at the first match. I won't keep the Select and look for a Collapsed among the results, because that does the same thing the long way round. The comparison stays ordinal and case-sensitive, so a name with different casing still shows the path. The comment should describe the new behaviour. A test should check that a name equal to a special folder past the first one returns Collapsed, and that a name matching none returns Visible.